Buying an upgrade from the pause-menu store during a run corrupts the player's stats and balance. After a purchase, every permanent upgrade is applied again on top of stats that already include them. A saved health boost, for example, grows with each unrelated purchase. Leveled upgrades also seem to be charged twice. On top of that, hovering an item does not show its description. A purchase should cost its price exactly once, change only the stats of what was bought, and the store should describe items on hover.

Today `ApplyPermanentUpgrades` walks `allPermanentUpgrades` and, for each one, adds its effect to the current field values. A one-purchase upgrade contributes only if `IsUpgradePurchased` says so. A leveled upgrade has every level from 1 to `GetUpgradeLevel` applied, and then, if that level is above zero, `AttachVisualIfExists` runs. At the start of a run that is right. But the store calls the whole method again after each purchase, and the loop adds to the current values instead of starting from base values. So everything already owned is applied a second time. With a saved `Max_Health` level, buying something unrelated pushes `maxHealth` up again.

I could make the method reset every stat to a base value and then reapply everything. The code, though, has no notion of a base snapshot to return to. Building one would risk wiping stats that change during the run for other reasons. The narrower fix is to pull the per-upgrade body out of the loop into a public `ApplyPermanentUpgrade(PermanentUpgradeData)`. `ApplyPermanentUpgrades` keeps its behaviour by calling it for each entry, and the store calls it only for the upgrade it just bought. The body moves unchanged. One detail needs a look: on a leveled upgrade the helper still applies every level up to the current one. Buying a further level of something already owned is a case I need to check against how `PermanentUpgradeData` defines per-level values. I also need to confirm that `AttachVisualIfExists` tolerates being called again for the same upgrade.

The store side has to change too. `StoreItemUI` always calls `SpendCurrency` and, when that succeeds, `PurchaseUpgrade`, apparently ignoring whether the purchase succeeded. For leveled upgrades `PurchaseUpgrade` probably charges on its own, which explains the double charge. So only non-leveled upgrades should be paid in the store. Stats should be applied only when `PurchaseUpgrade` reports success, which means it has to return a bool. The description text lives under a panel that starts inactive, so `InGameStoreUI` has to look for it including inactive children. The test command language needs `pointer enter` and `pointer exit` so hover can be exercised.

The test should start a run with a known gold amount and an owned `Max_Health` level. It should buy a cheap stat upgrade and assert three things: the gold drops by exactly that price, the bought stat changes, and `maxHealth` stays where it was. Next it should buy Dash and check it lands at exactly zero gold while the earlier stats hold. Buying an unaffordable item should change nothing. Hovering an item should fill `DescriptionText`, and leaving it should hide the panel.